In the level tests, both the speed-button test and the pause-panel test open with the same three steps. They wait for the wave flag to slide fully in, tap it, then wait for creeps to appear. The steps are copied word for word in each test, so any change to how a wave is called has to be made twice and could drift. I want one shared place for calling a wave, with behaviour left exactly as it is.

Right now J31TheSpeedButtonRunsTheGameTwiceAndFourTimesAsFastThenBack and J32ThePausePanelStopsTheGameAndOffersMenuRestartAndPlay each call started() and then spell out the same preamble. They wait up to 300 frames for flag() to be non-null with rect.x == 0, tap flag().rect.center, and wait up to 10 frames for creeps().Count > 0. The block is identical in both, so I'll lift it into a small static helper next to the other helpers in LevelTests and call it from both tests. The same kind of cleanup is happening in the outside-services tests, where the shop-to-purse path gets its own helper.

I'm keeping the helper as narrow as the repeated code. It doesn't call started() itself, because the tests may want to do other setup first, and it stops once creeps exist. J31's extra CPlay.frames(5) stays in J31 because only that test needs the settle time before measuring walked(10). The asserts move inside the helper unchanged, with the same limits, so a failure still fails the calling test. No new test is needed: both tests should behave exactly as before, and a green run of each is the check.